The flow-state values use shouting all-caps names that don't match the rest of the codebase, and the failure value is called "error" even when the pulser simply gave no readable answer. Callers should see consistently cased names and an honest "unknown/undefined" state instead of a misleading error.

Right now the single-flow reader returns FlowState.OFF when the reply byte is 48 and FlowState.ON when it is 49, which are the characters '0' and '1'. Any other byte, or a connection that isn't usable, yields FlowState.ERROR. The four-slot reader fills a ushort array with ERROR up front, so slots not parsed from the reply keep that value. "Error" overstates what happened: the state just wasn't determined. So I'm renaming the members to Off, On and Undefined in the enum and updating every reference, not adding an Undefined member alongside ERROR, since two sentinels would confuse callers.

Both methods cast the enum to int or ushort, so callers probably compare raw numbers. I need to keep each member's underlying value the same, or check every consumer of those numbers. The comment above the array still says ERROR and should be reworded. Tests should confirm that '0' gives Off, '1' gives On, any other byte and the disconnected path give Undefined, and that unparsed array slots read as Undefined.